The Dibu plug-in still depends on the recorder and voucher-parsing types in the old Torderel.DmsBase.Interfaces namespaces. Those types now live under Torderel.PeldeRel.Shared.Interfaces, so the plug-in has to build against them and keep producing the same OCR elements from a document's TorderelInfo.

The business class that builds OCR elements imports Torderel.DmsBase.Interfaces.Recorder.Implementation and calls voucherInfo.Parse(dibuIndexData.TorderelInfo). In the shared library, Parse probably now takes a second argument. That argument most likely carries extra keyword text, such as Stichworte, which the code comment says this path leaves out. Passing null keeps today's behaviour, where only TorderelInfo is parsed. I choose null over passing the Stichworte, because passing them would quietly add OCR elements. I still need to confirm that Parse accepts null for that parameter and does not throw.

Every file in the plug-in that imports the old recorder namespace, including the alias lines for DmsRecorder, IRecorderScope and Reasons, has to point at the new namespace. Tests should check that a Belegtyp keyword found only in Stichworte gives no OCR element. They should also check that a missing Belegtyp leaves the list empty, and that reading the import data still fills in TorderelInfo the same way.